The alliance shop lists its items and their contribution costs, but buying one does not complete. The purchase screen opens from an entry's buy button. After confirming, the screen should close and the item should reach the player's bag. The cost should come off the alliance contribution shown in the shop, and the entry's purchase count should go up against its limit. Today the server's answer to a shop purchase has no client handling. The player sees nothing change, and the contribution and inventory stay stale. This is tracked as J089.

The alliance packet handlers in the ClientReceiver partial already cover members, news, applications and technology, but nothing handles the shop purchase reply. I'll add a handler for packet 2042 that deserializes AllianceShopBuyRes. If the result is null it returns; if it carries a nonzero result code it goes to ErrorCode. Otherwise it applies result.add through SetResourceData and lowers eProperty.Contribution by result.cost. It then sends 6012 to close the purchase screen and calls SendAllianceShopInfo so the shop refreshes. I'd rather refetch the shop than patch the entry's count locally, because the server owns the limit and the per-entry counter, and a fresh shop info keeps the rows honest. I'll note the shop in the class summary.

The test goes in AllianceTests next to the donation ranking test. It logs in and ensures an alliance. It reads contribution from the fake server's resources["8"] and the starting count of item 1020001, which may not exist yet, so that case counts as zero. It opens the shop from the league button and takes the second grid row, checking the label reads 50. Tapping that row's buy button should open UIBuyGoodsView, and I click its buy button. I wait until the view is gone and the contribution label shows the old value minus 50. Then I check the item count is one higher, the server's contribution dropped by 50, and the re-found row's Lab_Num starts with "1/". I re-find the row because the grid is rebuilt after the refresh.

UIBuyGoodsView has to be added to the list BackToCity passes to BackHome. Otherwise a failed run could leave that popup open and break the tests that follow. The server-side fake and the shop view changes still need a look so that the cost and row order match these expectations.